The Shaker's Burst method reaches the explosion effect pool through the opaque chain T106.P181.P182.P204, so a reader can't tell which pool it spawns from. The project is moving to readable names, and this call site should use the descriptive names that the other scripts switch to, with the same behaviour as before.

Burst plays a sound through T157.P392.M291 and then spawns four effects from the pool reached through T106.P181.P182.P204. They sit at the four diagonal offsets of 0.1 around basePosition in x and y, with the same z and an identity rotation. Then it deactivates the object. The only problem is readability. Elsewhere that same chain is being renamed to GameManager.Instance.Pools.ExplosionSpawner. BigZombie and ZombieVisuals use it for their hit effects, so this file should point at the same pool under the same name.

I'm keeping the four spawn calls, their positions and the SetActive(false) exactly as they are. I'm also leaving the T157.P392.M291 sound call alone, because its replacement name isn't settled here. I could cache the pool in a field, but that would change when the lookup happens, and the renaming should stay mechanical. The main risk is the renamed accessor chain itself. GameManager.Instance has to be assigned before Burst can run, and that still needs a check. A test should confirm that Burst still spawns exactly four explosions at those offsets and hides the shaker.